After a match reaches full time and the game shows GameOver, choosing to exit to the menu and then starting a new game does not give a playable match. The new game should reach the Playing state with the GameHUD shown, the same as a first game, so players can go back to the menu and start again after a finished match.

In Match, the flow coroutine handles MatchState.GameEnd by setting Game.Instance.gameState to GameOver and then breaking out of the switch. The loop keeps running and yields null each frame, so GameOver is written again on every pass, as the old comment says. Exit to menu probably calls a CleanUp that resets the state to None, but the still-running coroutine overwrites it with GameOver on the next frame. A later StartNewGame then probably starts from a stale GameOver. The fix is to set GameOver once and `yield break` out of the coroutine so the match flow ends at GameEnd. Changing CleanUp to stop the coroutine from outside would also work, but ending the flow where it finishes is simpler and does not depend on the caller. I need to check that nothing else expects the coroutine to keep running after GameEnd.

For the test, I kick off a match, give one team a goal, and set matchTime to 0.1 so full time arrives within a few frames. Then I assert GameOver, call ExitToMenu, call StartNewGame, step enough frames, and check the screen report for GameHUD with game and match both Playing. I also rename the two Issue4 tests to the G7 and G11 scheme the other tests use.